When the first tutorial mission launches, no squad is chosen for the player. The next campaign mission is played without a tank selection screen, so the mission has no proper squad. The launch should pick the hangar's strongest tanks, as many as the mission allows.

When the first tutorial mission starts, the code sets the game mode and takes the first available campaign as the current one. It never fills Heap.selectedUnits. The comment on MainScreen.AutoPlayNextCampaignOrSwhoCampaignMap says the next campaign mission is played without the tank selection step. That means the squad has to be decided here, and right now it probably stays empty or keeps whatever an earlier screen left in it. I'd rather pick the squad automatically at this point than send the player through the selection screen in the middle of the tutorial.

I'll build a fresh array of 5 entries and sort the hangar from Query.instance.GetHangar() by power, highest first. Then I take ids up to the smaller of selected.maxUnits and the hangar size, so a small hangar leaves the remaining slots at 0. I still need to check that 0 really means an empty slot for the spawning code, and that maxUnits never goes above 5. A test should check that the top-power ids come first and the count is capped both ways.